The shift report (shifts like "TURNO 037 A") should print, for each shift, the value of its slips divided by its number of people, with two decimals and correct rounding. It is unclear today whether this per-person average is right or well formatted, and no test guards it. Other reports in this suite are being moved to two-decimal figures, and this one should follow.

The test already loads the year's slips. The open slip (status 1) is left out. It checks the shift totals that GroupHeaderBand2's handlers sum: 590,00 in Text28 and 100,00 in Text49. It does not check the per-person average, which prints in Text38 beside the shift name in Text33. With the current data, shift B has one slip of 200 for 4 people. That gives exactly 50, so the figure would look correct even with no rounding, or with the wrong number of decimals. I will set that slip to 3 people. Then 200 over 3 must print as 66,67, which pins both the two-decimal format and the rounding.

I probably need to look at how the report computes and formats Text38 and bring it to two decimals, as in the other reports. The shifts may come back in no set order. So I pair each Text33 with its Text38 and sort the pairs with StringComparer.Ordinal before comparing. That pairing assumes both fields print once per shift. Shift A is expected to show 50,00. The existing totals do not depend on NRPESSOAS, so they should still hold after the data change.